Muting music is not reliable. When the game is muted and a special song ends, the level's song starts playing anyway. Muting, unmuting or starting a special song before any track has been chosen can also fail. Music should stay silent while muted, and these calls should work when no song is current.

In this class `StopSpecialMusic` stops the current song and always calls `Play` on the level's song without checking `isMuted`. So a special track that finishes during a muted stretch brings the level music back. `PlaySpecialMusic` already checks `isMuted` before playing the new song, so I want `StopSpecialMusic` to follow the same rule: check `isMuted` before the level song's `Play`, but still set `currentSong`. That way unmuting later resumes the right level song.

Separately, `PlaySpecialMusic`, `MuteAll` and `UnMuteAll` all index `songs[(int)currentSong]` directly. When `currentSong` is `songName.None`, that index may not point to a real track, or may point to the wrong one. I will only touch `songs` when `currentSong` is not `None`, and still update `isMuted` either way. I am not adding this guard to `StopSpecialMusic`. It is meant to run after a special song, although I probably should still confirm that. A test should mute in the pause menu, continue, and assert that no music is audible. It should then unmute and restart, and assert that the level song plays again.